When the picked alignment isn't the first one in the drawing, the Sections to XYZ export works on the wrong alignment. The form reports the combo box position, which is always 0, as the alignment index. The export should use the alignment the user actually picked.

Right now `PFselID` hands back `comboBox1.SelectedIndex` as `ALselID`. The comment says the combo only ever holds one alignment, so that value is 0 or -1. The caller indexes `CivilDocument24.GetAlignmentIds()[UAL]` with it, so index 0 always resolves to the drawing's first alignment, whatever was picked. I could make the caller look the alignment up by name or by ObjectId. But the form already knows the picked `objId` when it fills the combo. The cheapest fix is to record that alignment's position in `Civdoc.GetAlignmentIds()` on `comboBox1.Tag` right there and return it whenever something is selected.

The -1 case for "nothing selected" has to survive, so `Tag` is read only when `SelectedIndex` is not negative. The caller's comment needs rewording to match. A test should put a decoy alignment first in the drawing, pick the second one, and check that the exported XYZ points come from the picked alignment.